The hex grid path-preview method uses cryptic loop and local variable names, `cll` and `pcell`, that are hard to read. They should be renamed to descriptive names with no change in behaviour, so the debug colouring code is easier to follow and maintain.

The method gets the selected cell and computes a path map with `HexUtils.CalculatePathMap` using a range of 4. It then loops over `_cells` to tint every cell semi-transparent black and label it with its cell point. After that it tints the selected cell red, walks `path`, tints each path cell blue and labels it with its index. The loop variable `cll` and the local `pcell` are abbreviations that save nothing and make the two loops harder to tell apart. I am renaming them to `mapCell` and `pathCell` so each name says which set the cell belongs to.

This is a pure rename. Colours, text assignments, loop bounds and the cast to `HexCell` all stay the same. The new names don't collide with `cell`, which already holds the selected cell. The other abbreviated names I am cleaning up elsewhere in the project live in separate files and don't interact with this method. Nothing new needs a test; the compile passing and the existing behaviour staying unchanged is enough.